The assisted-living-center admin screen refers to security rights, facility status values and a server-routing helper by names that do not match the ones the security and business layers now provide. It needs to be brought in line so the screen builds and behaves as before. Facility editing should depend on the facilities setup right. User editing should need both the user-editing right and facility access. The facility list should still leave out archived and inactive facilities. Resident loading should still run on the facility's own server group. Administrators must keep the same access as today.

Today the `ALCAdmin` constructor turns on `alcManagementControl1` only when the user has `SecurityRight.AssistedLivingCenterMaintenance`. It turns on `alcUserAdmin1` only when the user also has `SecurityRight.UserMaintenance`. The facility list is built from `OrganizationList.GetACLListForPharmacy` and then filtered with `ExceptStatus(OrganizationStatus.Deleted, OrganizationStatus.Inactive)`. When the residents tab is selected, the resident control is loaded inside an unqualified `MultiServerUtils.ExecuteOnServer` call. These names probably no longer line up with what the security and enum types expose. The related resident, user-admin and bowel controls are being moved to the same vocabulary at the same time.

The mapping I'm using is this. Facility maintenance becomes `SetupFacilities`. User maintenance becomes `EditUsers`, the same right the user admin control now checks for its data-entry panel. The two excluded statuses become `Archive` and `InActive`. I'm keeping the structure as it is: the user tab is still gated by the user right combined with `alcManagementControl1.Enabled`, and the two statuses are still passed to `ExceptStatus`. I'm not changing how the filter or the permission chain behaves in the same edit. That keeps this a translation of names only.

For the server helper I'm writing out `Objects.Utils.MultiServerUtils` in full rather than adding a using directive. The resident management control does the same in its `RunOnCorrectServer`. A bare `MultiServerUtils` in this namespace probably resolves to the wrong type or is ambiguous, so I still need to check which other type by that name is in scope. The delegate passed in stays exactly as it is, so `alcResidentManagementControl1.ALC = _alc` still runs under `_alc.ServerGroup`.

Other files in the project that use the old right or status names need the same treatment, and I still need to search for them. A test should check that a user with `SetupFacilities` but without `EditUsers` gets the management control enabled and the user tab disabled. A user with both rights should get both enabled. It should also check that archived and inactive organizations stay out of the bound list, and that the remembered facility is reselected only if it is still listed.